SelectionModel<T> exposes its selected items as a plain ObservableCollection. Its consumers therefore cannot receive the framework's own collection-change notifications or add many items in one batch. Views bound to SelectedItems must keep getting the standard WPF notifications.

Today SelectionModel<T> holds an ObservableCollection<T> and hooks OnSelectedItemsChanged to its CollectionChanged event. It returns that same collection from SelectedItems. I want SelectedItems to be a BraverenObservableCollection<T>. That collection subclasses ObservableCollection<T>, so WPF bindings still see INotifyCollectionChanged. It also adds AddRange and a new CollectionChanged event typed with NotifyBraverenCollectionChangedEventArgs.

Because that event hides the base one, subscribing to _selectedItems.CollectionChanged would now attach to the Braveren event. OnSelectedItemsChanged keeps the WPF handler signature. I therefore subscribe through an explicit cast to INotifyCollectionChanged rather than rewrite the handler. This works because BraverenObservableCollection's OnCollectionChanged override calls base.OnCollectionChanged before raising its own event.

One thing to note: AddRange raises a single Reset, so OnSelectedItemsChanged probably needs a look to make sure it copes with Reset when consumers call AddRange on SelectedItems. Callers that take the property as ObservableCollection<T> still compile, but any code typed against the old return type should be checked. A test should pin down that both events fire for each change and that AddRange yields exactly one Reset.